Parsing key=value text drops or merges rows depending on the line ending. Save writes rows ending in "\r\n", but under Mono the parser only splits on "\n". Files with "\n" rows also fail on Windows. Every row should parse on both platforms, whatever its line ending.

Right now the parser uses System.Environment.NewLine for everything: the blank-line regex, the other cleanup regexes, and the final Split into rows. On Windows that is "\r\n", so a file with bare "\n" endings becomes one long row. Under Mono NewLine is "\n". The rows written by Save then keep a trailing "\r", and the regexes built from NewLine can match wrongly around it. The root cause is that the input's line endings are assumed to match the platform's. The cheapest fix is to normalize once at the top: turn "\r\n" into "\n", then "\n" into Environment.NewLine. After that every later regex and the Split behave as they were written. Rewriting each regex to accept "\r?\n" would also work, but it touches several patterns, and any one of them could be missed.

Edge cases are a lone "\r" (old Mac style), which I leave alone, and mixed endings in one file, which normalization handles. The null and empty early return stays ahead of the normalization. The stale comment saying bare "\n" rows run together has to go. A test should parse the same content with "\r\n", with "\n", and with both mixed, and check that it yields identical keys. It should also check that no value keeps a trailing "\r".